Each Xtras tool handles licences on its own, or not at all, so users get inconsistent feedback. Some get no reminder when a test licence is close to running out, and the tools react differently when no valid licence is found. I want one shared step that every Xtras program can call after logon. It should warn about the remaining test-licence days, report a missing or expired licence, and then limit the user to view rights. It should also return the result so the caller can decide what to do next. Separately, starting a program that needs no set-up step should not require passing an empty set-up action.

The startup helper in TellaLin.Xtras already has a StartApplication that takes a set-up action and a run delegate and reports failures through ApplicationHelper.ShowException. Its Resources enum ends at SqlServerCantBeUsedWithTpOne. There is no shared place where a tool asks about the user's licence after logon, so each tool either repeats that work or skips it. I want a single static entry point beside StartApplication. Several tools have nothing to prepare before initialisation, so I also want a StartApplication overload that takes only the run delegate and passes an empty action to the existing one.

The licence step should not decide anything itself. It asks the injected ILicensingService for a state for the given connection and user id, turns that state into user feedback, and returns it. A valid licence passes silently. A test licence with 15 days or fewer left gets an informational message built from a new TestLicense resource entry, the product label and the day count. An expired test licence, or any other state, shows the matching exception and calls ApplicationHelper.DowngradePrincipal with UserRights.View. The "no licence left" exception needs the user's logon, which I take from the new ApplicationHelper.PrincipalLogon property. DowngradePrincipal has to exist in ApplicationHelper with that signature; I still need to confirm it does.

I return the state instead of a bool because callers may want to tell a test licence apart from a full one. I pass ILicensingService in as a parameter rather than resolving it from the IoC container inside the method. That keeps the method easy to test and lets each tool choose its service. LicensingState lives in TellaLin.Module.Infrastructure.LicensingService, so I use an alias, ModuleLicensingState, to avoid clashing with any other LicensingState in scope. At the same time I drop the usings this file no longer needs, including PrilaVia.Utils.IoC.Kernel, Assistent, TellaLin.Enums.Client and TellaLin.Locale.Core. I add PrilaVia.Utils.Localization and TellaLin.Interfaces.LicensingService.

Edge cases: the default branch catches every state that is neither valid, test nor expired test, so any new state falls back to the restrictive path. PrincipalLogon returns null when there is no TellaLin principal, so the caller should set the principal before this step. Otherwise the exception message will lack a name. The resource reader needs an entry for the new TestLicense key, with a placeholder for the product label and one for the day count.

Tests should use a stub licensing service. A valid state should produce no messages and leave rights unchanged. A test licence near its end should produce the information message, and one with plenty of time left should produce none. Expired and unknown states should each show the exception and downgrade the principal to View. In every case the returned state must equal what the service reported.